The video transcoding plugin has built up small readability problems that make it harder to maintain. Several names are misspelled or unclear: a helper is written "GetCurrentassemblyDirectory", a field is "_ccurrentTranscoder", a local is "seperator", and the resource loader names the fragment GUID "initialMkPart". There are also needless round-trips such as rebuilding a TimeSpan from its own total seconds, and a result variable that is assigned and never read. I want these cleaned up with no change in behaviour, so the code says what it means and is easier to review.

In this file the resource loader splits each embedded resource name on dots. It reads part 3 as the fragment GUID and part 4 as either a folder GUID or the start of a file name, and it stores part 3 in a local called initialMkPart. That name is unclear, and the comment just above it already calls the value the fragment GUID. So I will rename it to fragmentId wherever it is used. That means both Guid.Empty guards and both AddUpdateSupplementaryFile calls, the one that takes the containing folder and the one that writes to the fragment root. Nothing else changes. The checks on length, the "xml" comparisons and the GetRange offsets of 5 and 4 stay exactly as they are.

Further up, the result of _dataService.FindOrCreate is assigned to a local named video. I should confirm that nothing in the rest of the method reads it. If nothing does, I drop the assignment and keep the call. The call still matters for its side effect: it creates the record, and the comment says it adds no duplicate for the same store, path and name.

The same cleanup goes across the sibling files. GetCurrentassemblyDirectory becomes GetCurrentAssemblyDirectory, and its call site in the process start info changes with it. The empty "seperator" local is replaced by string.Empty used inline. _ccurrentTranscoder becomes _currentTranscoder in Interrupt and in RegisterCurrentTranscoder. TimeSpan.FromSeconds(0) becomes TimeSpan.Zero. The parsed progress TimeSpan is passed straight through instead of being rebuilt with FromSeconds(TotalSeconds), which also avoids any rounding that rebuild might introduce. The Select(x => x) no-ops in the cancel-query parsing are removed, and the null-conditional handling stays. The renamed members are private or unadorned, so they are probably not used elsewhere, but I will search the project to be sure.

No behaviour should change. A test should check that embedded resources still land in the right place: a name with a folder GUID goes to that folder, a fragment.name.ext name goes to the fragment root, and a bare fragment.xml is skipped by these branches. Another test should check that calling the registration path twice still leaves a single video record.